Outside chapter 5, the idol label first shows the crystal count when the screen opens. About a second later it switches to the chapter's "stars/max". That brief wrong number is confusing. The label should show the chapter's stars out of its maximum from the first frame.

In Start, xmCurrentLevelIdols hides the idol count in chapter 5. In every other chapter it sets idolLabel.Text to xmGameData.currentCrystal. The periodic refresh, about a second later, then overwrites that with the "stars/max" text for xmGameData.selectChapterNum. So for about the first second the player sees a number that means something else. The cause is simply that the initial branch shows a different value from the refresh.

The smallest fix is to make Start's non-chapter-5 branch build the same string the refresh uses. That string is GetStarsByChapter(selectChapterNum) + "/" + allStarsByChapter(selectChapterNum). The chapter 5 hiding stays as it is. I'm duplicating the expression rather than pulling out a helper to keep the change small. I'll update the class summary to match. A test should check that, outside chapter 5, the label reads "stars/max" straight after Start, before any refresh has run.